Disposing a time-graph item blocks the calling thread until any in-progress kit operation finishes. If that operation needs the disposing thread, disposal can hang. Disposal should never block the caller, and the kits should still be disposed once the current kit operation is done.

Right now, disposal calls logic.Dispose() and then waits synchronously on sem_kit_manage before disposing each kit and releasing the semaphore. The comment there already admits that disposing on a thread that a pending kit operation needs could block. If such an operation holds the semaphore and is waiting on this thread, the wait never returns. Switching to an async wait alone doesn't fit either, because Dispose is synchronous and callers expect no blocking.

So I'll put the kit loop, with the release in a finally, into a single action. First I try sem_kit_manage.Wait(0). If it succeeds, I run the action at once, so disposal stays synchronous in the common case. Otherwise I chain the action on WaitAsync() with ContinueWith. The continuation then runs off the calling thread once the operation releases the semaphore.

The cost is that, when contended, the kits may still be alive after Dispose returns. Kit operations that run afterwards probably need a look. A test should cover both paths: with the semaphore free, kits are disposed before Dispose returns. With it held, Dispose returns at once, and the kits are disposed only after the release.